Cancelling a composite request before its first child request has started throws, because no current child exists yet. Cancelling at that point should be harmless. After a reset, the sequence should be able to run normally and reach success.

Right now CompositeRequest.Cancel sets _status back to NotStarted and then always clears _currentRequest.FinishRequest and calls _currentRequest.Cancel(). A comment already says this throws when no child has been started, because _currentRequest is still null. A caller who cancels early, for example a UI abort before Execute, gets a null reference instead of a no-op. The smallest fix is to guard both child operations with a null check. _status is still reset either way, so the rest of the cancel behaviour stays as it is. I prefer this over catching the exception or creating a placeholder child, since with no child there is simply nothing to detach or cancel.

For the test, I want a tiny subclass that wraps a single user-creation request and marks itself Success when that child finishes. It should call Cancel before anything has run, then Reset, and check that the status is NotStarted. Then it should Execute, poll while the status is Pending, and assert that it reaches Success. That pins down both things: cancelling early does not throw, and it leaves the sequence able to run.